In the Sigma300 schematics code, some parameter-setup methods have names that do not say what they build. "CreateHardCodedParameters" and "CreateFrameworkParameters" are vague. That makes the required call order and the purpose of each method hard to follow. Each method should be named for the table or parameter group it fills. Comments that refer to these methods should stay accurate.

This partial class has two setup methods. One fills a fixed table of parameters at set addresses. Its doc comment says the safeload data comes first and the labels follow from the base upward, one word each, and each label must be unique. The other starts from a temporary address of 0 and registers parameters that probably depend on the chip version. The names "HardCoded" and "Framework" say neither of these things. I am renaming them to Populate_FixedAddressTable and Populate_ChipVersionParams. The Populate_ prefix also signals that they fill the collections passed in, rather than return new objects. The bodies and signatures stay as they are.

One comment matters here. The code that computes fixedTableAddress warns that the fixed-table method must run after it, or it writes stale addresses, because safeLoadAddress0Value equals the table base. That comment names the old method, so I am updating it as well. The partner class file is getting field renames, and every call site of these two methods still needs a look so the build keeps working. This is a pure rename, so there is no new behavior to test. The build compiling, plus the existing tests on parameter population and order, is the check.